The data converter reports success even when writing to the SQLite database fails. Client note, frequency pair and client frequency pair inserts are fired off and their results are ignored. A failed write still counts as a successful conversion, so data can go missing with no trace in the issue report. Each of these insert failures should make the conversion step fail and, where the step keeps an issue list, record why. This matters because users rely on the report to know what did not migrate. An empty note set must not be treated as an error.

Each of the four insert calls (InsertClientNoteRecords, InsertFrequencyPairRecords twice, InsertClientFrequencyPairRecords) passes true as the last argument and throws away the returned result. The surrounding code then reports success anyway. The notes path sets nothing on failure. The protocol path sets insertFrequencyPairResult = true by hand. The frequency pair helper returns true once validation passes. The client frequency pair helper returns true after building its list. So the existing failure handling downstream never fires for write errors. That includes the `if (!insertFrequencyPairResult)` branch and, from the comment, the caller deleting the protocol again.

The result objects already expose Success and FailureInformation, so the fix is to use them rather than add new error plumbing. I also want to switch the trailing boolean to false at each call. I need to confirm its exact meaning in the connection class. It probably tells the insert to carry on past or swallow failures, which would leave Success meaningless for my purpose. I could instead wrap the calls in try/catch here. But that duplicates what the result type already reports, and it would miss failures the insert handles internally.

The notes path has one edge case. With no note rows, an empty list still goes to the insert, and the insert refuses it. Checking Success alone would turn every client without notes into a failure. So I only treat it as an error when noteInfos.Count > 0, and I update the comment to say the empty insert is refused. On a real failure I set overallResult to false and add a ClientNoteIssue carrying FailureInformation. For client frequency pairs I add an Issue to cpIssues naming the protocol. For plain frequency pairs I just return or assign Success and let the existing branches react. The comments that describe the result as unchecked have to go. The client frequency pair comment should say the write is one transaction. I should verify the insert really does that, since all-or-nothing depends on it.

Tests should force each insert to fail and check that the method returns false. They should also check that the note issue or protocol issue text includes the failure information, and that a failed protocol pair insert leads to the protocol being removed. A client with zero notes must still convert successfully.